Combat-result and effect-placement codes are written in several different ways across the client. DjwsDungeon casts values from Constant.COMBAT_RESULT, ZjqcDungeon uses its own defeat/win names, and skill code uses enum casts. I want every place to use one shared set of definitions, so win/lose values can't drift apart between dungeons.

Right now DjwsDungeon reports the outcome by calling SetClientCombatResult with (int)Constant.COMBAT_RESULT.LOSE when the id is 0 or the winner isn't the local player, and with WIN otherwise. Only a win keeps the operator log for the server to verify. ZjqcDungeon extends DjwsDungeon and runs the same branch using COMBAT_RESULT_DEFEAT and COMBAT_RESULT_WIN. That means two sources for what should be the same integers. If they ever differ, the server could read a win as a loss. The fix is to point both dungeons at GlobalConst.COMBAT_RESULT_FAILED and GlobalConst.COMBAT_RESULT_WIN, the same shared class the skill code is moving to for placement values.

Only the constant source changes here. The draw/loss condition and the operator-log handling stay exactly as they are. I still need to check that the GlobalConst values match the old enum integers, since the server compares raw ints. A test should pin down three cases: a draw (id 0) gives the failed code with no log, a win gives the win code and the log list, and DjwsDungeon and ZjqcDungeon report identical values.